Two problems in the admin tool's command handling. First, commands that contain <wakeonlan> still get a disabled computer field in the user/computer dialog, so the target PC cannot be entered even though the command needs it. Second, when a net user lookup fails with an unexpected error, the lookup still counts as successful. Values from the previously looked-up user (full name, password and account expiry state, active flag, colours) also carry over into the new display. Both should behave correctly.

DisableComputerTextBox returns true unless the command text, lower-cased, contains %computername%, <showdevicetool> or <requestcheck>. A wake-on-LAN command needs a target machine too, so I add <wakeonlan> as one more case-insensitive match that clears mydisable, and the doc comment gets the new token. This matters more now because the dialog stores the computer box into AktuellerPC only when the box is enabled. So a wrongly disabled box means the command silently uses whatever name the main window already has.

In RunNetUserCommand, gl_NetUserCommandResult starts true and is cleared only on the not-found paths. The catch just shows a message, so a parse or process failure still looks like success. Only gl_AccountExpiredState is reset at the start. I set the flag to false in the catch. At entry I also reset gl_AccountPasswordExpiredState to false, gl_AccountActive to true, gl_UserFullName to empty, and the three date/changeable colour strings to empty. Then nothing stale survives a failed or partial read. A test should run a successful lookup and then a throwing or not-found one, and check that the result flag is false and the name, colours and expiry flags are back at their defaults.